The export report wizard does not reliably use what the user types. A destination path typed into the box turns on Next, but the report is not written to that path. When the source-file box is edited by hand, the entries are added on top of the old list instead of replacing it, and entries after the first keep a leading space from the "| " separator, so valid files can look wrong. A single typed source file is not taken as the source list at all. The report should use exactly the destination and source files shown in the boxes.

In dest_file_select_TextChanged, a well-formed path only sets ReportWizard.NextButtonEnabled. ReportOutputFile is probably set only when a file is picked through the dialog, so a typed path lets the user move on while the report still goes to the old or empty output file. When IsValidFileNameOrPath passes, I will also set ReportOutputFile to the text. I will keep the rule that this handler only enables Next and never disables it, because other code may depend on it.

On the source side, fileArray comes from splitting source_file_select.Text on "|". arrayToStringList writes "| " between entries, so every entry after the first starts with a space, and that space probably upsets the existence and well-formed checks. I will trim each piece as it is split, not trim the whole string, because the spaces sit inside it. When the text differs from initList, ReportSourceFiles.AddRange adds the typed entries after the old ones. A hand edit should replace the list, so I will clear it first. The branch that accepts a single valid path, which looks like the one-file case, clears the error styling but leaves ReportSourceFiles alone. There I will clear the list and add the text, so Next never goes forward with a stale list.

One edge case is the user typing the same text that initList gives back. The comparison trims both sides, so the list is left alone, which is right. Tests should check four things: typing a valid destination sets ReportOutputFile; "a.txt| b.txt" gives entries without leading spaces; editing the box twice gives only the second set of files; and a single typed file becomes the only entry. I still need to look at how later pages read ReportSourceFiles and ReportOutputFile.